The layer-spawning code in the wuxian class (and the matching methods in laycreat) looks up the "zhuzi" pillar object and keeps it in a local variable called `oG`. The name tells a reader nothing about what the object is. That matters here because the same lookup-then-parent pattern is repeated in many near-identical methods. I want the local name to say plainly that it holds the "zhuzi" object, and I want both classes to use the same name. Behaviour must stay exactly as it is: same lookup, same parenting, same positions and rotations.

In wuxian, CreateLayReapeat, CreateLayReapeat2 and CreatLayFinal each call GameObject.Find("zhuzi"). They store the result in a local `oG`, instantiate a layer prefab (layfather, layfather2 or layfather3), position and in some cases rotate it, and then set its parent to `oG.transform`. The laycreat methods CreatLayFirst, CreateLaySecond, CreateLayReapeat and CreateLayReapeat2 follow the same pattern under the same name. The only problem is readability. `oG` gives no hint that it is the pillar container the layers hang under, and apart from the "zhuzi" string passed to Find, the Chinese comments are the only clue.

I am renaming the local to `zhuziObject` in every one of these methods so the name matches the string being looked up. I considered two alternatives the code suggests. One is to cache the Find result in a field once instead of calling Find on every loop iteration. The other is to pull the duplicated spawn-and-parent block into a shared helper. Both would change when and how often the lookup happens, and both go beyond a naming fix, so I am keeping this to a pure rename. Each variable is declared and used inside a single method or loop body, so it cannot clash with another name, and nothing outside these methods can refer to it.

The other change needed is to apply the same rename in laycreat so the two classes stay consistent. There is no new behaviour to test. Compiling cleanly shows that no `oG` reference was missed, and a quick play-through should confirm the generated layers still appear as children of "zhuzi" at the same heights and rotations as before.